Exporting phone contacts to Outlook goes wrong in two ways. A contact's home address ends up filed as a second work address. When the user picks Update and ticks "do the same for all" in the conflict dialog, the remembered choice does not put the phone's details into the matching Outlook contact. Both should carry the phone's data over correctly.

When the vCard is built from a contact, the home address is added with DeliveryAddressType_enum.Work. This is a copy of the business branch, so the home address gets the wrong type. Changing it to Home is enough. The export conflict handler has a remembered Update path that calls outlook.UpdateContact(destinationContacts[0]). That passes the existing Outlook contact back unchanged, so nothing from the phone is written. The dialog's own Update works differently. I copy that pattern: put the destination in contact.Tag and pass the phone's contact to UpdateContact. That update routine probably locates its target through the Tag. I should confirm that in UpdateContact.

Only the first remaining match is updated. Any other duplicates are left alone, the same as before. A test should make both phone contacts clash with Outlook, choose Update with the checkbox ticked, and check two things. Outlook should still hold two entries, and each should carry the phone's changed mobile number. The import test can also confirm that home and work streets stay separate.